The DPI check in UICamera's Awake compares Application.platform against WindowsPlayer twice, joined by an or, and a comment admits both sides are the same. This is confusing and looks like a bug. The check and its comment should read clearly, and the redundant casts when reading the screen size should go, with behaviour unchanged.

In Awake, the platform test is `Application.platform == RuntimePlatform.WindowsPlayer || Application.platform == RuntimePlatform.WindowsPlayer`. Both operands are identical, so it already means "is the Windows player". The comment just below it says as much, which reads like an apology for a typo. I'm collapsing it to a single comparison and trimming the comment to say only that the Windows player takes its DPI from testDPI. The Windows player still clamps testDPI to 72–480, and every other platform still clamps Screen.dpi to the same range. I'm not guessing at some other platform the author might have meant to include. Adding one would change behaviour, so that would need its own decision.

The explicit float casts on Screen.height and Screen.width are unnecessary. The int values convert implicitly when assigned to float locals, so aRat = sWidth / sHeight is still a float division. There is nothing new for a test to cover. At most, a check that aRat and dpi come out the same as before on the Windows player and on other platforms.